The generated HCX model bindings, such as the migration entity-details storage and memory structures and the compute-profile filter and list responses, still compile against the old vmware.vapi runtime namespaces. The project is moving its vAPI runtime under the renbelia.vapi namespaces, so these model classes have to build and run against that runtime. Each structure should keep its interface, fields, serialization and equality behaviour exactly as it is. The only difference should be which runtime namespace it binds to. Until then the models and the runtime they ship with are out of step.

Right now the storage-details class imports vmware.vapi.core, vmware.vapi.bindings.type, vmware.vapi.bindings.error, vmware.vapi.bindings and vmware.vapi.data. It implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue as __origStructValue. Serialization, type checks, conversion, equality, hashing and string output go through fully qualified vmware.vapi.bindings.BindingsUtil calls: ToDataValue in _GetDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The runtime is being rehomed under renbelia.vapi, so each of those references has to point at the new namespace.

Most of the references are fully qualified, so adding the new using directives would not be enough. I have to rewrite the base interface, the field type, the private constructor parameter, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, and the StructValue construction in CreateEmptyStructValue. I could add a namespace alias named vmware that points at renbelia.vapi and leave the bodies alone, but that hides which runtime is really in use and makes these files look different from the rest of the generated set. A plain rename keeps all the bindings uniform and easy to grep.

The vmware.vapi.bindings.error import gets dropped instead of renamed. The members of this class probably use nothing from that namespace, but I still need to check that before I rely on it. If renbelia.vapi has no matching error namespace, a renamed using would simply fail to compile, so dropping it is also the safer choice. The other four imports map one to one.

Behaviour should not move at all. _GetDataValue still writes totalSize, usedSize and storagePolicy into the same shared struct value and returns it. The null check in the private constructor still throws NullReferenceException. _Validate still calls _GetType().Validate on the data value. _GetType still returns StructDefinitions.nls10QueryMigrationResponseMigrationInfoEntityDetailsStorage.Value. StructDefinitions has to expose a renbelia.vapi.bindings.type.StructType now, or the return type will not match, so that file needs the same treatment. The nullable long fields stay nullable, and nothing starts enforcing that usedSize fits within totalSize.

The same mechanical edit has to go through the sibling models: the memory details, ComputeProfileFilter, ComputeProfileListResponse and probably every other generated structure that still names vmware.vapi. The StructDefinitions classes and any service stubs that pass these structures to the runtime also need it. A single leftover vmware.vapi reference would either fail to compile or pull in a second runtime assembly. Afterwards I will search the whole project for vmware.vapi and check the project references so that only the renbelia runtime stays linked.

A test should build one of these structures with all fields set and with all fields null, then call _GetDataValue and _Validate. It should check that the StructValue it gets back is a renbelia.vapi.data.StructValue with the expected field names and values. Converting that value back through BindingsUtil.ConvertTo should give an equal object with the same hash code. _HasTypeNameOf should still pick out the right type name, and ToString should still produce output. Passing null to the constructor through the binding utilities should still throw.